The culture used for localized lookups sits in a field with an opaque name, BBBABABB531. It is declared in a shared base class and in the diagram designer, and it is read in many places. The name gives no hint of what the field holds, so the localization code is hard to follow. Give it a descriptive name everywhere it appears, with no change in behaviour.

Right now the designer control stores the incoming CultureInfo in BBBABABB531. That field is declared as protected in the base class of the utility namespace. The theCultureInfo2F property gets and sets it, and the constructor assigns inCultureInfo to it. Other classes declare their own field with the same name, such as the private CultureInfo in the diagram designer, or they read the inherited one. They pass it to theResources.GetString and to PublicImagesAndSavingFunctions. The field sits right next to theResources, which already has a readable name, so theResourceCulture fits that naming.

This is a pure rename, so every declaration and every use has to change together. That covers the base-class field, the private copy in the designer, and every subclass that reads or assigns it through base. A single missed use would probably break the build. BBBABBAB529 is left as it is for now. No behaviour changes, so no new test is needed. Building the solution, plus a quick check that localized captions and tooltips still load in the chosen culture, should be enough.